The logic that turns a private key string into a signing key, accepting it with or without a "0x" prefix, is copied inline in several places: the pUSD transfer path, order placement and the L1 auth headers. It should live in one shared place so every signer handles keys the same way.

Right now SendUsdcTransferAsync builds an EthECKey itself. It strips a leading "0x" from keys.PrivateKey and passes the rest to the constructor. The same expression appears in PlaceOrderAsync, in AddL1Headers and in SignerAddress. Any change to how keys are normalised would have to be made in four places, and any place that gets missed would derive a different address. I am moving the expression into one public static helper on ClobAuthSigner, SignerKey. ClobAuthSigner already owns the L1 signing, and the relayer and order code both reach it.

The behaviour should stay exactly the same. The prefix check is still a case-sensitive StartsWith("0x"), so "0X" keys go through unchanged, as they do today. In this file the from address still falls back to key.GetPublicAddress() when keys.Address is empty. The order file no longer uses Nethereum.Signer directly, so its using directive can go. A test should check that SignerKey returns the same address for a key given with and without "0x".